The codebase has accumulated redundant syntax. Examples include fully qualified names like System.Collections.IEnumerator where a using directive probably already covers them, `.transform` calls on objects that are already Transforms, needless casts, and temporary variables that are returned at once. Cleaning this up makes the code easier to read and should not change any behaviour.

In this file, DrawnCardSequence declares its return type as System.Collections.IEnumerator. The card-lift helper repeatedly reaches through cardTransform.transform to get forward, right and up, but cardTransform is already a Transform, and a Transform's transform is the same object. Dropping the extra hop leaves the result the same: the card is lifted 0.35 along forward, then pushed 0.5 along right or up when the viewport point falls below 0.1 or above 0.9 in x, or below 0.3 or above 0.9 in y. Shortening IEnumerator only works if System.Collections is already imported here and no other IEnumerator type is in scope, so I still need to check the using block before relying on it.

The same pattern shows up elsewhere, so I'll treat it as one sweep. The sweep covers tr.transform in the layout code, a nullable Vector3 cast that ?? replaces, a cast on a generic Instantiate, and System.DateTime and UnityEngine.UI.Image where the short names should resolve. Every one of these has to compile to the same behaviour. A test should confirm that the lifted card position is unchanged near each screen edge.